A new test is being written for the DocGrid Tribunal button, the one that transmits PDFs to the court of accounts. That test has to answer the message box that appears at the end of a transmission. The only helper that answers a message box and reports whether one opened is private to one test class in the Principal tests. It should be available from the shared UI test helpers so that any test can use it instead of copying it.

Today the test class with the group tests, the one that uses gvGrupo and frmAtributo, has a private static Responder(DialogResult). It registers a Tela.Quando<Form> handler that looks for an open form whose type name is "MessageBoxForm", sets its DialogResult, flips a flag, and returns a Func<bool> that says whether the box appeared. Two tests here use it. One confirms the deletion of "Licitações" with Yes. The other captures the returned function into avisou after answering OK. The new DocGrid test in the Componentes tests adds a using of GED.Tests.Principal for Tela. So the natural home is Tela itself, as a public static method next to Quando and Esperar, rather than a second private copy there.

I'm moving the body unchanged. Inside Tela it can call Quando directly. Here I remove the private method and switch both call sites to Tela.Responder, keeping the same arguments and the same use of the returned Func<bool>. The behaviour should be identical because the detection still matches on the type name. The other usings and the remaining private helpers such as Linha stay as they are. The existing tests are the check: deletion still leaves Contratos and Obras, and avisou still reports the warning. The new test then relies on Tela.Responder(DialogResult.OK) inside its frmTribunal handler to close the result box.